The app test methods carry "Jnn_" prefixes such as J20_, J19_ and J13_, tying them to an external numbering. That adds noise to test names and runner output, and it goes stale when the numbering changes. The tests should be named only by the behaviour they describe.

In this class, three [Fact] methods start with J20_: the offline save that waits and uploads once the connection is back, the refused upload that stays pending with its error, and delete-all dropping pending changes. The same prefix pattern appears across the other app test classes (J01 to J19). The prefix adds nothing that the descriptive rest of the name does not already say. It also groups tests by a number rather than by behaviour.

I strip the prefix and keep the rest of each name unchanged, rather than renaming more broadly, so the intent stays recognisable. The method bodies and LicensedSession setups stay as they are. Because several methods in a class share a prefix, I need to check that no two methods in a class end up with the same name. Two J02_ tests and two J03_ tests in another class still differ after stripping, and so do these three. Anything that filters tests by "J20" or a similar pattern, probably CI or run scripts, still needs a look.